The unit settings code is very hard to read and maintain. The interfaces, the unit and quantity types, the column source and its lookup method, and the unit catalogue all carry long meaningless letter strings as names. The tests have to hide them behind aliases. Nobody can tell from a signature what UnitSettings takes or returns, or what a column lookup does. Please give these types and members plain, descriptive names that the code and tests can use directly. The behaviour of unit settings must stay exactly as it is: defaults, overrides, custom units, events and what gets saved.

UnitSettings derives from FennoroAppSettingsBase and implements an interface whose only member is GetUnit for a quantity. The interface has an opaque name, and so does almost every type the class touches: the unit type, the quantity interface, the column value type, the column source, the custom unit collection, and the symbol-to-unit catalogue. The event args for a custom-unit entry change are brought in through a using alias with a meaningless name. The logic itself is clear. The constructor loads stored symbols into the custom unit collection before subscribing. SpecifyUnit checks unit types and raises its event even when nothing changed. GetUnit falls back from custom unit to column override to type override to the system default. The names hide all of this.

The fix is a pure rename across the files that declare these types. The unit becomes Unit. The quantity becomes IQuantity. The column value type becomes ColumnValueType, deriving from MeasuredValueType. The column source becomes ColumnSource, with GetColumns and SetColumns. The two interfaces become ICustomUnitCollection and IUnitSettings. The catalogue map becomes UnitCatalogue.BySymbol. In this file I replace the alias with a plain using of DeviceModel.Core, so NamedUnitEventArgs is referenced by its real name. I could keep the aliases and only rename at the use sites, as the tests do now. That would leave the declarations unreadable and push every consumer into the same alias boilerplate, so I rename at the declaration instead.

The helper that reads a member name from an expression sits in its own oddly named namespace and class. I move it into DRARENEX as MemberName.Of, and lift the System.Linq.Expressions using to the top of that file. Anything that called the old helper needs its call updated, and I still need to check where that happens. The static call at the top of the UnitSettings constructor uses a name whose purpose is unclear. I leave it untouched, because this work is about the types UnitSettings exposes, not that call.

Nothing about behaviour may move. The casts in the constructor and in OnCustomUnitsEntryChanged are still needed: the collection goes to IDictionary for Add and to IEnumerable of key/value pairs for building the symbol map. Only their type arguments change. The column check in SpecifyUnit still indexes GetColumns() directly, so a column missing from the source still throws, as the comment says. Null units still keep their key with a null value. The event args types keep their constructors.

Other code has to follow. ColumnInfo, the column catalogue, the converter and formatter types, and UnitEntry with its Precision property all get readable names too. The test file can drop its six aliases and use ColumnCatalogue, ValueConverter, DecimalFormatter, IQuantity and Unit directly. Any other project code that uses these types needs the same sweep. Since these are public types, I need to check whether anything outside the solution depends on the old names.

For tests, I want the existing UnitSettings tests to compile against the new names and pass unchanged. That shows the rename kept behaviour the same. The tests seed UnitCatalogue.BySymbol with the string-table ids and "ft", build columns through ColumnCatalogue, and fetch HptMin via GetColumns(). They cover several things: custom units loaded at construction without triggering a save, type and column overrides raising events with old and new units, mismatched unit types throwing, and converter precision and PropertyChanged. Together they should pin the behaviour down.